The cross-module contract in the Meldanix.WorkView namespace still types its session, document, file type, document type, page data and core object list parameters and results as the WorkView copies of those abstractions. The new WorkView service interfaces already use the shared Meldanix versions, such as Meldanix.ISession and the shared ICoreObjectList. Callers holding a shared session or document cannot pass it through this contract without converting it. Every member should accept and return the shared Meldanix abstractions, with WorkView-specific types left where they are, so one type flows through the contract and the services.

The contract is a long list of bridge methods into legacy code: session cache access, workflow helpers, report publishing, purge routines, email queueing and more. Most members take a session, and all of them spell it Meldanix.WorkView.ISession. The same pattern holds for IFileType, IDocument, IDocumentType, IPageData and the ICoreObjectList wrapper. Meanwhile the WorkView service interfaces being introduced alongside this, such as ICompositeKeyService, use Meldanix.ISession. IObjectHistoryService, IObjectDocumentService and IAttributeEncryptionService write an unqualified ISession or ICoreObjectList. The contract and the services therefore disagree on what a session is, and every hop between them would need a conversion. Probably the WorkView-local copies are on their way out.

The fix is to retarget the qualifiers. Meldanix.WorkView.ISession becomes Meldanix.ISession everywhere, and likewise for ICoreObjectList, IDocument, IDocumentType, IFileType and IPageData. This applies to parameters and return types, including the ICoreObjectList wrapper around a generic argument, as in GetFormsForClass and ScreenAction_GetScreenActionsByAction. WorkView-owned types stay exactly as they are: IClass, IObject, IAttribute, IDocTypeAssociation, IReportProcessor, IRendition, IFilterUserOverrideModel, IScreenAction, DocumentPrivilege, IAttributeValueList and the Fake diagnostics helper types. Those types belong to WorkView, and moving them is a separate question.

I want to keep full qualification instead of switching to short names with a using directive. The file sits inside namespace Meldanix.WorkView. If a WorkView ISession or IDocument still exists during the transition, an unqualified name would resolve to the inner namespace first. That would quietly keep the old type. Writing Meldanix.ISession explicitly removes that risk and keeps the file consistent with how it already names most types. The comments on members stay untouched because the behaviour they describe does not change. That covers the ref error string on the form creators, the removeExisting and shouldDispose flags, maxResults, and the attachments and flags defaults on EmailRequest_Enqueue.

Overloads need care. SessionCache_AddItem has a bool-returning form and a void form with removeExisting. WorkViewWorkItem_WorkItemResultsUtils_PostLoad has an IDataReader form and an IDisposableResults form. GetSessionDiagnosticsHelper takes either a session or a data source name. After retyping, each pair must still differ in parameter lists so overload resolution behaves as before. The generic members SessionStateService_TryAddItem<T> and SessionCache_TryGetItem<T> must also keep their out parameters intact. ConverterFactory_GetConverter and CoreUtility_GetTempFileStorage keep returning object, so only their inputs move.

The implementation of this contract has to change in step, because interface members must match exactly or the implementing class stops compiling. Every caller that currently passes a WorkView session or document needs a look, probably in the same sweep that introduces the new service interfaces. Any fakes or mocks of this contract used in tests must also be updated. ReportProcessor_PublishAsNew and PublishAsRevision now return the shared IDocument, so code consuming their results may need its local variable types adjusted.

For tests, compiling the implementation against the contract is the main guard. I also want a reflection check that walks the contract's methods and asserts no parameter or return type is Meldanix.WorkView.ISession, IDocument, IFileType, IDocumentType, IPageData or ICoreObjectList. The check should also assert that the WorkView-specific types are still present where expected. A round-trip through SessionCache_AddItem and SessionCache_TryGetItem with a Meldanix.ISession would confirm the cache still keys by session and long as before.